When a swimmer enters the water, its head-down entry rotation builds the quarter-turn angle by hand with a cast of Math.PI divided by two. That is noisier than it needs to be. The rotation should read more cleanly and behave exactly as it does now.

In the entry branch, after the BigSplash sound plays when Game1.Instance.WaterLevel is at least 0.1, swimmers get a LocalRotation. It is built from a quarter turn about Vector3.Left, which tips them head-down, multiplied by a random spin about Vector3.Forward. The quarter turn is written as (float)Math.PI / 2. XNA's MathHelper already provides PiOver2 as a float, so using it drops the cast and says the intent directly. The value stays the same within float precision, so the swimmer's pose does not change.

I am leaving the random spin term as it is. It still multiplies Game1.rand.NextDouble() by Math.PI * 2 in double and then casts, and MathHelper.TwoPi would only be a matching cosmetic tweak. The food branch is untouched. Nothing else depends on this expression, so no other code needs to change. The only thing worth pinning is that the resulting quaternion equals the previous one for a fixed random value.